The doc comments on the test classes and test methods point at numbered "jobs" and at "faults.md A1". Those labels say nothing to someone reading the tests on their own, and they go stale when that outside list changes. Each summary should describe, in plain words, what its test checks in the game, so it still reads correctly without any outside document.

The summary on FaultTests says it covers "the slips of faults.md A1 and the unjoined parts". Several of its test summaries open with "Job 18:", "Jobs 24 and 25:", "Job 17:" or "Job 27:" and then describe the behaviour. The description after each label already says what the test pins down: the field-information view and the purchase question, the plough lowering and raising its three-point lifter, the livestock picker capped by money, and the hired worker ploughing the field. So the labels only tie the tests to an outside numbering. I drop them and keep the sentences. For the class summary I cannot simply delete the reference, so I rewrite it to say what the file covers: plain slips and parts that nothing joined, exercised through the game's own classes.

This is comment-only. No assertion, name or [Fact] changes, so nothing new needs testing, and the suite should behave exactly as before. The same cleanup has to reach the other test files: ViewTests, BootTests, SettingsTests, NotificationTests and MenuTests. MenuTests needs its summary rewritten, because there the job numbers stood in for the list of what is covered. I also need to search the whole project for any remaining "Job" or "faults.md" mentions, so no stray label is left behind.